The POS data-download screen has no way to fetch stock. The local stock table never reflects what head office holds for this store. Add a "库存" (stock) item to the download list, in both full and incremental modes. It should replace the store's local stock with head office's current stock for that store, so cashiers see accurate quantities.

The download classes follow one pattern: a DownBase subclass per table, holding a local BL object and a web-service proxy. The full and incremental downloaders delegate each Get… call to that subclass, and DataDownForm maps the item names on the screen to those calls. Stock has none of this, so I need a new class that pulls TAccStock for _store through ProxyTAccStock.GetDataByStore. Like the other downloaders, it should log any exception and return false. It should also return false when the dataset or its "TAccStock" table is missing. I do this before touching local data, so a failed fetch leaves tp_stock as it was.

Stock is a snapshot, not an append log. So I replace the table rather than doing per-row updates: DeleteAll, then InsertRow for each server row. Head office's columns (Store, Sku, Style, Clr, Size, Qty) match the local ones, so the rows insert directly. A failed delete aborts the load. A failed insert still lets the rest of the loop run, and the result comes back false. Incremental can use the same full replace.

DataDownForm needs "库存" added to both the item list and the switch. The test should run full then incremental and check the S001 row count and one sku's qty.